The main-window UI tests leave large parts of the canvas untested: the right-click menu on a cable (cable type, cable count, channel on and off, edit), the host and cable edit dialogs, and the Edit commands (delete, undo, redo, cut, copy, paste, format copy and paste). The existing tests are also unreliable. The window can reopen whatever plan Appdata.xml last remembered, so a test may start on leftover data. Clicks on some custom buttons, such as the device list button, do nothing at all. The tests should start on a clean plan every time and should cover these everyday editing paths.

Right now Open() in these tests just calls TestApp.Open() and pumps 600 ms so the canvas accepts the mouse. Whatever plan sits in CSappSetting.appdata.OldDataPath is still offered at start-up. The startup test in this file writes that path on purpose, so any later test can open on its plan instead of an empty one. I want Open() to blank OldDataPath and save the settings first. The remote tests are getting the same treatment: they drop their ActionMakeNew call and clear OldDataPath instead.

That breaks the tests that depend on start-up loading. The last-plan and command-line checks must keep the path they set, so they call TestApp.Open() directly. The write-time test does the same. That test then drags from the palette, so it needs the 600 ms pump that Open() would have done, added by hand inside the using block. The two summary-only opens need no pump because nothing touches the mouse. In the drag-drop check the plan on screen is already modified when the file is dropped. Probably a save prompt appears first, so I queue an answer with SaveDialogAnswers(NewPlanPath()) before raising FmMainUI_DragDrop.

BtnPhyDevice and BtnPhyMenu are driven today with PerformClick. The sibling test file notes that ButtonCustom is not selectable, so PerformClick does nothing. These assertions on StateMenu only pass by luck or not at all. Calling Control.OnClick through reflection is the same workaround that file already uses. I'll wrap it in a small Press helper that also pumps, rather than trying to make the control selectable in product code just for tests.

For the context menu I don't want to synthesize a real right click. Instead I move the mouse over the cable's centre, because the menu acts on the line under the pointer. The point is CenterX and CenterY minus the scrollbar values. Then I invoke MainContextMenu_Opening with a CancelEventArgs so the items are built as at runtime, and PerformClick the item or the sub-item whose Text matches. Cable type then uses the third entry of cfg.data.DB.CableDL, and every port must read "MMF". Count "2" must give four port rows. Enabling channels must leave some ChannelNumber above 0. Disabling them on a channelled line must bring every one back to 0. I hover again before each step, since the data under the pointer changes.

The edit dialogs come up on a double click on the host or on the menu's edit item, and the form ends up in dc.FmObjectEditBox. DataGridView won't raise CellEndEdit from a plain Value assignment, so I invoke OnCellEndEdit after writing the cell. The host name must change to CORE1, and connected ports must follow through SrcHostName, since a rename that leaves cables pointing at the old name is exactly the bug worth catching. In the line editor I write row 12, which the test expects to be the note. After closing the dialog the text must show up as Note on a port.

The last test pins the Edit menu semantics. Delete hides the host, with IsVisible false, and removes its cables. Undo restores both, and redo hides it again. Copy and then paste at a new mouse spot gives three visible hosts. Cut, which is TrimItem, hides FW001. Format copy from RT001, then format paste onto the pasted host after changing its ObjType to SV, must set it back to "RT". A 600 ms pump after connecting and after deleting lets the canvas settle.